When an email has an inline part, such as an embedded logo, and a file with the same name is already in the converter's Temp folder, the older file must not be overwritten. The new part should be saved alongside it under a numbered name like "logo(1).png". Also, asking the reader for an EML file that does not exist should give no mail instead of failing. Both behaviours need a test.

The inline and related parts of a message are saved into a Temp folder under Application.StartupPath. A name clash there could silently replace a file that another message or an earlier run still relies on. The behaviour I want is that the existing file keeps its content and the new part is stored under a numbered name, "logo(1).png" for "logo.png". Reading a path that does not exist should return null rather than throw. I still need to check how the reader builds the numbered name today and what it does when the file is missing. It is probably guarded somewhere, but it is not pinned down by any test.

The test writes "old" into Temp\logo.png and builds a multipart/related EML with an inline image/png part whose body is "new". After reading it, the test asserts that the original file still says "old" and that logo(1).png holds "new". Temp is shared and lives next to the test binaries, so the test must empty it in a finally block. Otherwise a leftover file would change the numbering in later runs. The missing-file check goes after the cleanup, using a path inside the existing inbox fixture. Application.StartupPath needs System.Windows.Forms.